Two block model converter controls, the reblocking attributes control and the reblocking properties control, each hold a label still called `label1`. The name says nothing about what the label shows, so it is hard to tell the two apart when reading code, searching, or editing resources. The reblocking attributes control's label is a hint shown next to the select/deselect buttons. The properties control's label sits beside the target type combo box. Please give each label a name that describes its role. The visible text, colour and layout must stay exactly as they are.

In the reblocking attributes control, the designer declares a `System.Windows.Forms.Label label1`. It adds it to `flowLayoutPanel1` after `selectAllDataGridItemsButton` and `deselectAllDataGridItemsButton`, applies resources under the key "label1", sets ForeColor to White, and sets Name to "label1". Its position next to those buttons tells me it is a hint about reblocking attribute selection, so I will call it `reblockingHintLabel`. In the same piece of work, the properties control's `label1` sits in `sourceBlockModelPanel` alongside `comboBoxTargetType`, so it becomes `targetTypeLabel`.

I am renaming the field, not just the Name string, because the field name is what developers see. Leaving Name as "label1" would also keep the meaningless identifier in resource lookups. So everything changes together: the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment, the `resources.ApplyResources` key and the Name property. Order in `flowLayoutPanel1` stays the same, so the flow layout does not shift. ForeColor stays White.

The risky part is the resource key. `ApplyResources` looks up entries prefixed with the component name. Once the key becomes "reblockingHintLabel", the matching .resx entries have to be renamed too. These are probably Text, AutoSize, Location, Size, Margin and similar, plus the ">>" metadata entries for name, type, parent and z-order. If I miss them, the label silently loses its text and sizing instead of throwing. Any localized .resx variants need the same treatment, and the same applies to "targetTypeLabel" in the properties control's resources. I still need to search the code-behind of both controls for any reference to `label1` and update it. That search should also cover anything that finds controls by the Name string.

A check worth making is that, after construction, each control contains a child with the new name, and that the child's Text is non-empty and matches the previous resource value, in each culture we ship. Opening both controls in the designer should also show identical layout and text as before.